This box is meant for whole numbers that can exceed the 32-bit range, such as long IDs, but both of its constructors put it in plain integer mode. Values past that range are probably mishandled or read back with the wrong type. Both constructors should yield a long-integer box.

Today the parameterless constructor makes one setting, IsInteger = true. The positional constructor also sets IsInteger = true, then calls SetBaseProperties with false and 0 where the decimal and quantity boxes pass true and a decimal count. That selects the 32-bit mode. I will switch both constructors to IsLongInteger = true rather than add a conversion at read time, so the box declares its real mode once. In the second constructor the flag stays ahead of SetBaseProperties, because that call probably depends on the mode already being set. I also update the two comments so they name the new flag.

I still need to check how IsLongInteger relates to IsInteger. If setting it does not also give whole-number keystroke filtering, the box could start accepting characters it used to refuse. I also want to know whether any code reading the value casts it to int, since that cast would fail now. A test should build the box both ways and check three things: that it is in long mode, that it refuses non-digit key presses, and that a value above the int maximum reads back as an Int64.